Under Mono the test fixture for the tool panel does not shut its window down cleanly. Its UI thread keeps running after the tests finish, which blocks or breaks unloading of the test domain. Teardown should reliably end that thread before the run completes.

Right now PanelFixture starts a local Thread that creates FormToolPanel and calls Application.Run. In Dispose it only posts Panel.Close through BeginInvoke, guarded by a null check, and then kills the device process. Nothing waits for the UI thread. Under Mono the message loop sits waiting in X11 and does not return just because the form closed, so the thread outlives the fixture and the test domain cannot unload. The panel now shows its dialogs modeless instead of through ShowDialog, so the panel's own loop is the one that must end.

Posting Close again, or calling Application.ExitThread, still depends on that loop returning. So I keep the thread in a field and post an action that aborts the current thread on the UI thread itself. Then I join it with a 10000 ms limit so teardown cannot hang. I drop the null check, which assumes Panel is always set by the time Dispose runs. A test should check that teardown returns and the domain unloads.